The tile map code places layer tiles in two separate places: once when a level loads, and again when a layered blocker such as cookie3 drops to cookie2. The two copies already differ. Loading warns and skips a tag that no tile set holds, but the runtime replacement would crash on the same tag. Fields are also declared in the middle of the file, and the effect visuals repeat the same setup code. I want one place-a-tile path that behaves the same at load time and at runtime, so that both stay in step.

Today the layer loader builds each tile inline. It calls SodaUtil.getTileByTag and logs "no tile data for tag" and skips when that returns null. It then sets the parent, row, column, name, world position and the custom sprite material, and stores the tile in layer.Tiles under the key MapSize.x * nRow + nCol. Further down the file, in the blockers region, placeLayerTile does almost the same work from a key. It also destroys whatever tile already sits in that cell and marks that tile m_bHasRemoved. It has no null check, so a tag without tile data throws on the first transform access. The duplication is the real cause: the two copies have already drifted apart.

I'll keep placeLayerTile as the single path and move it up beside the loader. It gets the loader's null guard and warning, and returns null for an unknown tag. The loader then calls it with the computed key and the tag. It keeps only what is specific to loading: m_nFallIndex, m_enumPropType from getPropTypeByTag, and registration in m_dictTilesDir for the "dir" layer. I could have gone the other way and had the runtime path call a loader helper built from a TileParam. But the runtime only has a key and a tag, so the key-based function is the narrower and more natural shared shape.

There are edge cases, because loading now goes through code that does more than before. Row and column come from nKey / MapSize.x and nKey % MapSize.x rather than straight from the param. That only matches when nCol is inside the map width, which level data should probably guarantee. If two params name the same cell, the earlier tile is now destroyed and flagged removed rather than left orphaned under the layer, which is an improvement. At load the cell should normally be empty, so the destroy branch is rarely taken. Callers of placeLayerTile in the blocker code need a look. They used to get a tile or an exception, and now they can get null, so any caller that uses the result must check for it.

While I'm here, I'll move the fields that sit inside the "special pieces" and "blockers" regions to the top with the other fields. That covers m_setProp5Tiles, m_nPendingTimers, m_dictCurNuts, m_nMovesToPropTimers, m_bBonusTime, m_bLevelCompleteShown, and the statics LAYERED_TAGS, HIT_LAYER_NAMES and SHUFFLE_TRIES. Their values and comments stay as they are; only the position changes. I'll also turn the anonymous delegate() callbacks passed to runAfter, to LeanTween's setOnComplete, and to the chain sort comparer into lambdas. They capture the same variables, so behaviour should not change.

The wheel and gingerman effect objects each build a GameObject named for the effect, parent it to the tile's parent, place it at the tile, and copy the tile's sprite into a SpriteRenderer on a given sorting layer. That belongs in a shared base with a protected generic create method, taking the name and the sorting layer ("wheel" for the wheel, "elem" for the gingerman). The gingerman still stores its tile afterwards.

A test should load a level whose layer data includes a tag with no tile data, and check that loading logs the warning and leaves that cell empty. It should also check that a blocker's level-down, which swaps cookie3 to cookie2 in place, leaves exactly one tile in the cell with the right row, column, name and position. The old tile must be flagged removed. A "dir" layer tile should still land in m_dictTilesDir, sorted by m_nFallIndex.